The rich text editor's tests only ever put text into it by assigning its text property directly. Nothing checks the path a real user takes: clicking into an empty editor, typing, correcting with Backspace, pressing Return, sweeping a word with the mouse and making it bold, then saving. I want that whole sequence covered, and the saved result read back into a fresh editor. It should keep exactly "one two", a line break and "three", with only the word "two" bold. Regressions in keyboard, mouse or selection handling would otherwise slip through unnoticed.

The existing tests in WMyRtfTests build a WMyRtf, set p_PlainText, and compare text or binary round trips. That covers the storage model but skips the CTree the editor is built on. Caret placement, key handling, selection by dragging and the paragraph split on Return all happen in the tree's mouse and key handlers, and no test reaches them. A failure in any of those steps would still leave every current test passing.

To drive the editor like a user, I call CTree's OnMouseDown, OnMouseMove, OnMouseUp, OnKeyDown and OnKeyPress. Those are protected, so I reach them through reflection by name with instance and non-public binding flags. I prefer that over SendKeys or real window messages, which depend on focus and timing and make a unit test flaky. I also prefer it over adding public entry points to CTree only for tests. A small shared helper keeps each step to one line.

Mouse events need client coordinates that land on a given character. The node can already map a content index to a byte position with CeToBe, and that position to a screen-data point with GetScdFromBe. I offset that point by the tree's m_ptDataOffset, then nudge it one pixel right and half of p_scFontHeight down so it sits inside the glyph row. The form has to be shown with a real size and the editor docked to fill it; otherwise layout has not run and those points mean nothing. The test starts from an empty text and clicks at ce 0 of node 0, which also checks that a caret can be placed in an empty document.

The typing sequence is "one twx", then Backspace, then "o", then Return, then "three". That exercises deletion before the caret and the split into a second node, which p_PlainText should report joined by vbCrLf. For the sweep I press at ce 4 of the first node, move with the left button held to ce 7, and release. The first check is that GetSelectionType reports Content, so a failed drag is told apart from a failed Bold. Bold is then applied through AlterSelectionPropertiesWithRecord with a single Bold property. This is probably the same path the toolbar uses, so the record and undo wiring is covered too.

The test should pin down the saved result, not the on-screen state. I pass GetBinary into SetBinary on a new WMyRtf and close the form. Then I check that the plain text is still "one two", vbCrLf and "three". Last, I walk the content items of the first node's bound note and join the plain text of every item whose font descriptor is bold. That must equal exactly "two". Bold must not leak onto the space before it or into the second paragraph, and the selection edges must not cut the word short.